Applying a whole saved chart theme to the chosen chart parts does not work: the request takes the single-setting route instead of reading and applying the theme. Applying a theme should apply every saved setting at once, so themes are actually usable.

The method in ChartUtils that applies either a whole saved theme or one setting branches on formatStyleType. The whole-theme branch, which reads the theme XML on the SDK's queued task thread before touching any chart property, is guarded by enumStyleType_Theme. Callers that mean "apply the whole theme" probably pass enumStyleType_All. If so, that branch never runs and the request falls through to per-setting handling. I still need to check the call sites to confirm this. The fix is to key the branch on enumStyleType_All. I prefer that to accepting both values, which would leave it unclear which value means "everything". I also need to check whether enumStyleType_Theme is used anywhere else.

I am also making ChartUtils partial. The theme-reading and theme-applying helpers that work with the new ChartTheme type, such as the group entries AxisLines, AxisLabels and AxisTitles that stand in for unset per-axis entries, can then live in their own file. The palette early return that runs before this branch stays as it is.

A test should pin down four things. Passing enumStyleType_All with theme XML changes the chart parts the theme covers. The deserialization happens before any property is written. Single-setting style types still take their own path. The palette-changed return is unaffected.